The TCP/IP channel classes use names that make them hard to read and maintain. The one-shot timer that opens the connection five seconds after a channel is created is just called `t`. The field that remembers the buffer-size combo selection is spelled `selectedconmboindex`, a typo that has been copied into every channel variant. I want these given clear, correctly spelled names across all the TCP/IP channels. Nothing the user sees should change. In particular, designs saved with earlier builds must still load with their buffer-size selection intact.

Today each TCP/IP channel constructor creates a System.Timers.Timer set to 5000 ms and stores it in a field named `t`. It hooks `t_Elapsed` and starts it. The handler calls OpenCommunication with the current address and then sets the flag that turns on message boxes, so failures of this first attempt stay silent. It then stops, closes and disposes the timer and nulls the field. Dispose also calls `t?.Dispose()` so that a channel disposed early never connects. Alongside this, `selectedconmboindex` holds the comboBox1 position for the buffer size, defaulting to 8. It is restored during deserialization, written back in GetObjectData, pushed into the form when the form opens, and updated by comboBox1_SelectedIndexChanged.

Nothing here is broken in behaviour. The problem is readability. A field named `t` says nothing about why a timer exists on a channel, and the handler name inherits that. The misspelled index field is the sort of thing people keep propagating because nobody wants to be the one to rename it. I plan to call the timer `connectTimer` and its handler `connectTimer_Elapsed`, and to correct the index field to `selectedcomboindex`. I will apply the same names in every TCP/IP channel class, not only this one, so the variants stay parallel.

The one thing I must not touch is the serialization key. These classes implement ISerializable and write values under explicit keys, so the C# field name never reaches the saved file. In this class the key is the TCPIPBUFSIZEINDEX constant, and I leave its value alone. In the sibling classes the key is the string literal "selectedconmboindex". I keep that literal exactly as it is, typo included, in both the deserialization switch and the AddValue call. Fixing the spelling there would silently drop the saved combo position from every existing design, and that is a worse outcome than an ugly string.

I could have fixed the key and added a fallback that reads both spellings. That adds branching and a compatibility burden for no user-facing gain, so a pure identifier rename is the right scope. For the same reason I am not restructuring the timer logic. The order in the handler stays as it is, with OpenCommunication first and the message-box flag set after it. The comment about this ordering stays valid because the ordering itself does not move. The null check and disposal sequence stay as they are too, just under the new name.

What else has to follow: every use of the old names in each class. That means the constructor, the Elapsed handler, Dispose, the deserialization switch, GetObjectData, the form setup that assigns comboBox1.SelectedIndex, and the SelectedIndexChanged handler. The project probably has further TCP/IP channel files beyond the ones I have open. I need to search the whole solution for `selectedconmboindex` and for `t_Elapsed` to catch them, and check that no partial class or designer file still refers to the old names. The compiler will flag any miss, except inside string keys, which is exactly where I want the old spelling to survive.

A test should load a design saved by the current build with a non-default buffer-size index. It should confirm that the form opens showing that index, and that saving and reloading keeps it. It should also confirm that a freshly created channel attempts its connection once after the delay without a message box on failure, and that disposing a channel before the delay prevents the connection attempt.